GameDealer explicitly casts the result of Pai's GetPiece() to Piece in several places: the end-game animation loop and the last-play highlighting. These casts add noise and hide what type the accessor returns. They should go, with behaviour left unchanged.

Three places in GameDealer call GetPiece() and immediately cast the result to Piece. One applies AddEndGameAnimation to every tile in MasterPai. Two build PieceAnimation parts: the first resets every tile to NORMAL, and the second marks the tiles in jokbo with LAST_DROP. The cast only makes sense if GetPiece() returns something wider than Piece. I believe it already returns Piece, which would make each cast redundant. I still need to check its declaration on Pai before I remove anything, because I don't want any other file to need touching.

If the return type is Piece, removing the casts changes nothing at runtime. The calls resolve to the same methods and the same objects, and any null result fails the same way as before. I prefer this to casting at the declaration site because it keeps the call sites honest about the type. There is no new logic here. The check is a clean compile, plus an end-of-round run that still shows the end-game animation and the last-play highlight on the right tiles.